The coordinate conversion helpers on Document (BLH2XYh and xyh2BLH), like several other project helpers, are being switched from out to ref parameters. In the point-interpolation form, every call that converts station A, station B or the computed point P must keep compiling and keep producing the same plane and geodetic coordinates after that switch.

This form uses `this._stpA` and `this._stpB` the same way. For each, it corrects the WGS84 coordinates in `Blh84` by the `Regulate` offsets and hands them to `Document.BLH2XYh` with `out` to fill `Xyh`. It then shifts `Xyh` by the `truckpt` offsets. After P's plane position is solved, `Document.xyh2BLH` fills `_stpP.Blh84` through `out` as well. The signatures of these helpers are moving to `ref`, probably so the callee reads or partly keeps the incoming value instead of having to assign it on every path. That breaks every caller still passing `out`. The same switch is happening across the project for `SelectFile`, `ToSurveyPoint`, `GetPosAtL` and `GetHeightAtL`.

The fix here is mechanical: pass the same fields by `ref`. `ref` requires the argument to be definitely assigned. That holds, because these are fields reached through `this` rather than uninitialised locals. The one thing to check is whether the helpers now leave part of the target untouched on some path. If so, stale values in `Xyh` or `Blh84` would pass through unnoticed. A test should feed a known B/L/H for A and B and check that the converted and offset `Xyh` values match the earlier results. It should also check that P's `Blh84` round-trips from its interpolated `Xyh`. I still need to search the other forms for any remaining `out` callers of these helpers.